Several player-facing things are broken or missing. Saved resolution and fullscreen choices are not applied when the game starts. The options screen always shows Fullscreen as on, whatever was saved. Character creation's Random button never picks the last style of a layer; for example, the last hairstyle never comes up. The Body layer offers previous/next arrows that it should not have. In game, Escape needs a working menu that pauses the game, shows the same options as the main menu, and has an Exit that saves and returns to the main menu. Loading that character afterwards should resume the saved time and house.

Settings are loaded at startup, but the saved resolution is probably only pushed to the screen when the options component initialises. That means a windowed 1280x720 choice does not take effect at launch. The options builder also sets the Fullscreen toggle to true on creation, and nothing later syncs it to the saved value. A player who turned fullscreen off would see it ticked again the next time they open options.

My fix is to call Screen.SetResolution with the packed Settings.Resolution values right after Settings.LoadSettings in the startup path. Then the window is correct before any menu exists. In the options component, right where it already applies the resolution, I will set the toggle from the saved FullScreenMode: it is on for anything other than Windowed. That needs a serialized _fullscreenToggle field, and the scene builder has to assign it. I will keep the existing call in the options component, since it runs before Screen.width is read there.

The random bug is an off-by-one. Random.Range with int arguments already excludes its maximum, so passing Count - 1 means the last ordered ID is never chosen. Passing Count is the whole fix. The retry loop that filters by race and compatible body stays as it is. The Body arrows come from the layer list used to build the previous/next buttons, so I will drop "Body" from that list and leave the rest alone.

For the in-game menu, I do not want a second options layout. I will make BuildOptions and Button in the main-menu scene builder internal. The inventory builder can then fill the Options panel with the same sliders, dropdown and toggle, plus an Exit button wired to the handler's ExitGame. I still need to confirm that ExitGame saves the character, including the time of day and current house, before it loads the main menu.

The tests should pin each of these down. For startup: choose resolution index 0 and fullscreen off, restart, and expect 1280x720 Windowed. The options screen should then show "1280 x 720 (60)" with the toggle off. For Random: there is no BodyNext, and 30 clicks collect Hair1, Hair2 and Hair3. For the in-game menu: Escape shows ZoomLevel "3x" and sets Time.timeScale to 0. Exit returns to the "Main Menu" title. The load screen shows 06:23, and after selecting the character the game is back in Tier1House0 with the clock moved on to 06:26. I will rename the house test to mention the menu, since it now covers saving and exiting.